The add-in test suites carry tests that check details outside the behaviour each suite is meant to cover. In the Word courrier tests, these are the test that the settings dialog opens on the Courrier tab and the test that help writes the user guide. Related tests in other suites are similar. The suites should be trimmed to their own concerns so they stay focused and easier to maintain.

Two tests in this class reach beyond the courrier workflow itself. Les_parametres_s_ouvrent_sur_l_onglet_Courrier clicks btnParamGlobal and reads the private OngletParametre field of dlgParamEsyCom to check it equals ParametersType.Courriers. L_aide_ecrit_le_guide_utilisateur clicks btnHelp and checks that "Documentation Zenrevio Office.pdf" under Parametres.GetParametrePath() has text. Both depend on private fields or on a document in the settings folder rather than on the mail flow. The Digiposte suite has a twin of the settings-tab test, so I drop both tab tests together instead of keeping one.

I am pruning the same way in the other suites. The wait-window, version-notice and shipment-tracking tests go. Circuit deletion moves into the shared circuit-window test, which now deletes a second circuit through the form buttons instead of calling DalleTro internals by reflection. Once the Word tests are gone, I still need to check whether Path, Parametres, Pdf and Prive are used anywhere else in this file, and that La_mise_a_jour_est_programmee_une_fois still compiles and runs alone.